Several parts of the certificate and document code need small shared helpers that the common helper class lacks. They need to name a certificate signer's role without supplying fallback text, and to pick the letter a certificate request type puts in its files' names: S for signing-only keys, C for encryption-only keys, nothing otherwise. They also need a document card's file name built from its card code and extension, and a certificate serial or key id normalised the way the register stores it. Without these, each caller repeats or gets the logic wrong.

Today the helper class has only the role lookups. TypeToStr maps a DocSignState number to the signer's role and needs a caller-supplied text for unknown types. Type7ToStr simply forwards to it. Callers that are happy with an empty string still have to pass one. Giving `unknown` a default of "" in both methods removes that burden without changing any existing call.

For the request-type symbol, I could write a switch over every CertReqTypes member. I'd rather read the enum member's name and check whether it ends in _ForDocSign or _ForDataCrypt. That keeps new request kinds working as long as they follow the same naming, and every other name yields an empty string. The cost is that a member named against that pattern silently gets no symbol, so it is worth checking the enum's names once. The equivalent-type lookup returns the type unchanged for now, so its callers have one place to go if a mapping is ever needed. The file name is the card code, a dot, then the extension with its case left as given. The document overload takes the code from FCardCode.

Trimming a key id needs care at the edges. Null returns null. Spaces are removed and leading zeros stripped. When nothing is left but the input was non-empty, the result is "0". That covers an all-zero serial, but it also turns a string of only spaces into "0", which I need to check against what the register actually holds. Tests should cover each symbol case, the file-name format, and the trimming cases: null, empty, all zeros, only spaces, and an ordinary id with spaces and leading zeros.